On the picking page, three selection results come out wrong. When I pick a transport that belongs to a different project, the app decides whether to drop my current transport by looking at the pick request's project, not the transport's own. My transport stays when it should go, or goes when it should stay. And with auto upload on, picking an existing collo or lease package is sometimes lost: the upload runs and the content reloads, but my choice is never applied. Selections should follow what I actually chose, with or without auto upload.

In the transport case of the selection callback, a transport from another project is not taken over. The code then clears SelectedTransport only when SelectedPickRequest.ProjectId differs from SelectedProject.Id. That tests the wrong object. The question is whether the current transport still fits the selected project, so the check has to use SelectedTransport.ProjectId. It is the same check the collo and lease package branches already make against their own objects. I also want the comment to say this plainly, without mentioning the pick request.

The collo and lease package cases have a different cause. With autoUpload, saveChangesAndReload(3, colloId, packageId) runs first. If it reports success, setSelectedCollo or setSelectedLeasePackage is skipped completely, on the idea that the reload takes care of the selection. From what I understand of the reload, that only holds for a newly created item: it selects the server's counterpart of a new local collo or package. An item the user chose that already exists on the server is never set, so the choice disappears. So the rule becomes: set the chosen item directly when nothing was uploaded, or when its Id is greater than zero. I take a positive Id to mean the item already has a server record. I will confirm this against the code that creates new colli and packages before relying on it.

An Id of zero or less still leaves the selection to the reload, because setting the local instance there would probably overwrite the server's version. setSelectedCollo skips the setter's equality check, so setting it again after the reload still writes the recent item. In the lease package branch, the currently selected collo is kept as before and only the package rule changes. The comment above the collo branch needs updating to state the new rule.

Tests should cover these cases. Choosing an existing collo, and separately an existing lease package, with auto upload on and at least 3 pending changes must leave that item selected after the upload. Choosing a new one must end up on the server's item. For transports, choosing one from another project must keep a current transport that belongs to the selected project, whatever project the pick request has, and must drop one that does not.